The buff registration in BattleBuffMgr carries a lot of noise. Several buffs that never get an Init call still get a throwaway local variable, used once and passed straight to AddBuff. Examples are the buffs for IDs 1301, 1333, 1290, 1330, 1331, 1299, 1255 and 1271. Elsewhere in the same method, 1329 is already registered inline. Because the style is mixed, it is hard to tell at a glance which buffs are configured and which run on their field defaults. I want these no-Init registrations written the same compact way, with no change in behaviour.

Right now the registration method builds most buffs the same way: declare a local, new it up, optionally call Init, then pass it to AddBuff with its ID. For most buffs the Init call is the point of the local. For a handful it isn't. Buff_UpHpReplyLevleAndDmg (1301), Buff_DarkHpReplyLevleAndDmg (1333), Buff_blockSkill (1290), Buff_ToAbnormalState2 (1330), Buff_ToAbrnomalChangeHp (1331), Buff_SaveAbnormal (1299), Buff_ForceSwitchPkm (1255) and Buff_RecoveryInHurt (1271) are each assigned to a local that is used exactly once, in the next AddBuff call. The comment near 1301 already says that these buffs are registered without Init and rely on their field defaults. The 1329 entry already shows the inline form.

The fix is to pass the constructor expression straight to AddBuff for these cases. Then the visual shape of an entry tells you whether it is configured. A one-liner means defaults, and a local plus Init means custom setup. I don't want to go further and give these classes Init calls or constructors with parameters. That would change behaviour, and the existing comment documents the default-only registration as intentional.

I also leave reused locals alone, such as rm for Buff_RanksModifier and fch for Buff_ForCountHp, even where a particular instance happens to skip Init. Those variables are reassigned further down, so they aren't single-use declarations in the same sense. Buff_skillChageHp (schlhp) sits right next to the edited block. The lines right after its declaration aren't visible, so I can't yet tell whether it gets an Init call. It stays as is unless a look confirms it is also a single-use local with no Init.

The edge cases to check: each removed local name must not be referenced anywhere later in the method. That covers uphpanddmg, dharld, bsk, tas2, tas4, saba, fsp and RInHt. If a later line reused one of them, inlining would break compilation or silently change which object gets mutated. The names are fairly distinctive, but I'll search the method to be sure. The order of AddBuff calls and the ID-to-type pairing must stay exactly the same. AddBuff might reject or overwrite duplicate IDs, so a reordering could matter. The leftover comment above 1301 still reads correctly after the change, since it describes the same buffs.

There is nothing to change outside this method. For verification, a test that initialises the manager should assert two things for each of the eight IDs. The registered buff must be an instance of the expected type. Its fields must equal a freshly constructed default instance, which shows that nothing called Init on it. A simple count of registered buffs before and after the refactor also confirms that no entry was dropped or duplicated.